When a hero is upgraded, the hero UI managed by HeroUiManager does not react and keeps showing stale information until something else refreshes it. The hero screen should respond to an upgrade while it is open, so players see the result right away.

HeroUiManager subscribes through _eventDispatcher to RefreshHeroListEvent, OpenPopupHeroLevelupEvent and SelectHeroEvent in its setup, and unsubscribes from the same three in its teardown before publishing a RefreshNotifi for the Inventory category. Nothing listens for HeroUpgradeEvent, so an upgrade raised elsewhere never reaches this manager and the displayed hero data goes stale. I'm adding a HeroUpgradeEvent listener alongside the existing ones, bound to an OnHeroUpgraded handler, rather than making the upgrade code call into the UI directly. That keeps the pattern this class already follows.

The removal has to sit in the same teardown block as the other RemoveListener calls. Otherwise the dispatcher keeps a reference to a disabled or destroyed manager, and repeated enable cycles add duplicate handlers. I still need to check that OnHeroUpgraded exists in this class with the signature the dispatcher expects. A test should raise HeroUpgradeEvent while the manager is active and confirm the handler runs. After teardown, the same event should no longer reach it.